The test storage helper still carries a "wide" grid fixture: a grid with a seven-byte inner primary key, registered as storage id 3 and seeded with a "Wide" row. The test suite should no longer cover or depend on this wide-key scenario. Only the colour and product grids should remain, and every test that relies on the wide fixture should go with it so the suite keeps building and passing.

Today the helper defines `WideRow`, an empty subclass of `ColourRow`, and `WideGrid`, whose `InnerGridPrimaryKeyLength` is 7 and whose `ValueType` is `WideRow`. The seeding code puts a `Grid<WideGrid>(3, 1, …)` into `Storage`, writing the seven-byte key 1,0,0,0,0,0,0 followed by the string "Wide". `GetGsiDictionary` maps id 3 to `WideGrid`. The fixture is referenced in three places in this file: the type declarations, the seeded entry and the dictionary entry. All three have to go together. If the types are dropped but the dictionary entry or the `Storage.Put` stays, the code will not compile, and the reverse leaves a dangling registration. The `ColourGrid` and `ProductGrid` declarations, their seeded rows and their dictionary entries stay exactly as they are.

Outside this file, `JobTests` reads `GetStorageItem(1 << 8 | 3, 1, null)` and expects the name "Wide", so that assertion has to be removed. `RuleTests` asserts that `ArrayOptions("Size").InnerType` is "Int32". That is probably tied to metadata produced for the wide grid, so I drop it too, but I still need to check what "Size" actually refers to. The colour and product assertions in `JobTests` should keep passing as they are, which confirms the remaining fixtures were not disturbed. I should also look for any test that counts the entries in the GSI dictionary, because that count drops from three to two.